Going back to an earlier sheet in a job can show the wrong Color@EquivENS (Best Match) graphs. If sheet 2 is measured, then sheet 3 (which differs from it), and the user steps back to sheet 2, the Best Match graphs should show exactly what they showed when sheet 2 was measured. It appears that values from the last measured sheet carry over instead. Revisiting a sheet should reproduce its own data, or operators will judge old sheets by another sheet's readings. The existing sheet-navigation job test should cover this with sheets that actually differ.

The main form subscribes the graph manager's OnSheetLoadingBegin to the sheets model's eSheetLoadBegin. The two patch-signature-to-density collector maps, m_eAttrTypePatchSignatureToDensityCollectorMap and its WithDuds counterpart, are cleared through ClearValues only as measurement-begin listeners on m_zoneGenerator. When a stored sheet is loaded, nothing resets those collectors. The Best Match view probably reads from them, so after navigation they still hold the last measured sheet's densities mixed with, or instead of, the loaded sheet's. That fits the symptom.

I will subscribe both maps' ClearValues to eSheetLoadBegin next to the graph manager handler. I prefer this to having the graph manager reach into the collectors, because the form already owns both the maps and the subscriptions. The comment there warns that a handler added without a matching removal stays attached to the old job's sheets model, so the unload path needs the two matching -= lines beside the existing removal of OnSheetLoadingBegin. The delegate signatures have to fit SheetsModelSheetLoadingBegin. ClearValues is already used as a MeasurementBeginDelegate, so I still need to confirm it matches this event too, or give it an overload. I also need to check whether the collectors refill during the load before the graphs draw.

The current Job34 test measures three identical sheets, so it cannot detect stale data. I will build it on the two-scan folder that ReportJobs writes, where b.csv has the bar's left half darker, which means making WriteScans internal. The test records the Plotted values of the visible graphs once the Best Match view shows sheet 2, measures sheet 3, scrolls back, and asserts the same arrays. TearDown must delete the scan folder.